The About dialog's help text is too long. It walks through every menu path: File > Load MIB, File > Open, Tools > Users, and the Log tab. It reads like a manual squeezed into a small label. It should be a short pointer instead: load MIBs from the File menu, pick a node, set the agent under Tools > Settings, then query, poll or receive traps. The comment on the placeholder website address is also wordier than it needs to be and should be trimmed.

Right now the DescriptionLabel in the About form is built from three concatenated sentences. They name File > Load MIB and File > Open, Tools > Users for v3 users, the Poll tab, View > Trap and the Log tab. All of that is packed into a label placed at 12, 100 with a 350 width and 110 height. That is a lot for a box that size, and each menu path is one more thing that goes stale if a menu moves. I'll cut it to two sentences: load MIBs from the File menu and pick a node, set the agent under Tools > Settings, then Get, Next, Walk or Set, with the Poll tab for graphs and View > Trap for traps. The placement, CopyrightText, WebsiteUrl, DescriptionText and the OK button stay untouched.

The same pass shortens the summary on WebsiteUrl to say only that it is a placeholder because there is no website yet. The URL itself keeps its value. This fits the wider tidy-up of over-long doc comments in the graph, settings and users code. Nothing depends on the exact label text as far as I know, though I should probably check that no test asserts on it. A test could at most check that the label still fits its bounds and still mentions Tools > Settings. A plain build and a glance at the open dialog should be enough.